The questboard client builds its request addresses by gluing path strings onto ServerConfig.ServerApiUrl. Each endpoint address should instead come from a single place in the server configuration. Then the questboard list and finish routes can be changed or redirected without editing request code.

Right now Request concatenates ServerConfig.ServerApiUrl with "/questboard/list", and Finish concatenates it with "/questboard/finish?id=" and the id. The route paths are hard-coded here, so any change to where these endpoints live means touching this class. The same pattern probably repeats in other clients. I want ServerConfig to own the full endpoint addresses, with a questBoard entry for the list and a questBoardFinish entry for finishing. The calls here then just read those values. Finish still appends the "?id=" query and the id itself, because the id is per-call data and not configuration.

Those two ServerConfig members have to exist and resolve to the same full URLs the old concatenation produced. That needs checking where ServerConfig is defined, including whether they are built from ServerApiUrl or set separately. If questBoardFinish ever carries its own query string, appending "?id=" would break it, so it must stay a bare path. A test should confirm that both calls request exactly the URLs they requested before, with the id appended correctly.